Several public names in the TelvaNix library are misspelled: the subsystem enum and the frame's subsystem property say "Sybsystem", the ZigBee capabilities type and property say "Capabilites", and a counter says "TotalStammer". These misspellings also appear in the frame-dump text users read. The names should be spelled correctly everywhere, so the API is easier to find and the diagnostic output reads properly.

In this file, GetCommandSubSystem masks the command byte at CMD_INDEX with 0x1F and casts the result to the subsystem enum, which is currently spelled TimtCodeSybsystems. The instance property is named CommandSybSystem. The frame description writes a "CommandSybsystem" label padded to 18 characters. I am fixing the spelling of all three and leaving the masking, casting and layout as they are. I considered keeping the old names as obsolete aliases for compatibility, but that would leave the misspellings in the public surface. A plain rename lets the compiler catch every caller, which I prefer.

The enum itself is declared in another file and gets renamed there, with its summary left as it is. In the same pass I am fixing the DevAnnounce constructor parameter, its property and its label to "Capabilities", and the stamp counter's property and label to "TotalStamps". The ZigBeeCapabilities type probably has to be renamed where it is declared, and any code using the old names still needs a look so the build passes. The output labels change on purpose. Any test or parser that matches the old text, such as "CommandSybsystem", "Capabilites" or "TotalStammer", will need updating. A test should check that the dump contains the corrected labels and that a known command byte such as 0x25 still decodes to the same subsystem value.